Parameter lookups by enum name are written as ParameterList[(int)EOtherParameterNames.X] in this data model. The cast is noise, and it hides which enum a slot belongs to. Lookups should read directly by the enum name, the same way other data model classes now index their parameter lists, without changing which parameter each lookup returns.

In this class the CMM reference and the ControllingSmParameter getters both pull a slot out of ParameterList. They cast an EOtherParameterNames value to int and then use `as` to cast the slot to CLReferenceParameter. The explicit int cast makes the list be indexed by position. The same pattern is being cleaned up across the data model (EMachineStateSetupNames, EMeasurementParameterNames), and some files already index with the enum directly, for example the Unit lookup in the measurement class. So the list probably takes the enum as an index too, and I should check that it does.

I drop the cast in both getters and keep the `as CLReferenceParameter` semantics, so a slot of another type still yields null. The main risk is an enum overload that resolves differently from the positional index, such as a lookup by name rather than by ordinal. Tests should pin down that the CMM and controlling SM references come back as the same objects as before on a plant built from the shipped layouts.